When a new task is queued, older queued tasks that it makes redundant should all be dropped, wherever they sit in the queue. Today only redundant tasks at the very front go, others stay queued, and the new task can drop itself.

Right now the new task is put into _tasksQueue first, and then the loop peeks at the front and dequeues it if IsSkippable(front, task) holds. The loop only ever looks at the head: once the head is not skippable, later iterations peek at that same head, so any redundant task further back is never removed. The bound is re-read from _tasksQueue.Count as items are dequeued, so the number of passes also shrinks. And because the new task is already in the queue, it can reach the head and be checked against itself, so it may be dropped too.

I take the count once and cycle through the queue: dequeue each item and put it back only if it is not skippable for the new task. That visits every entry once, keeps survivors in their original order, and only then enqueues the new task so it is never tested against itself. The check on _worker.CurrentTask after this stays as it is. A test should queue a mix of skippable and non-skippable tasks in interleaved order, then check that every skippable one is gone, the rest keep their order, and the new task is last.